The in-game UI script still depends on the Boo.Lang.Runtime assembly, which it only uses to convert loaded resources into sprites when setting character icons. That dependency should go away so the project builds without the old UnityScript/Boo runtime libraries. While in this code, the script should also read like ordinary C#: no redundant bool casts on Unity objects, no double-negated string comparisons, no odd loop forms. Behaviour must not change. The health bar, power pips, character icons, story/battle mode setup and the game-over buttons must all work exactly as they do now.

Right now `SetCharacterIcon` loads everything under "UI_CharacterIDIcon" as `typeof(Sprite)` into an `object[]`. For each player it pulls the entry by `Player_01Data.ID` or `Player_02Data.ID` and assigns it through a pattern like "obj is Sprite ? obj : RuntimeServices.Coerce(obj, typeof(Sprite))". That call is the only reason the file imports `Boo.Lang.Runtime`. The rest of the file is correct but noisy. It has `(bool)` casts on Unity objects, conditions like `!(ButtonState != "胜利返回主菜单")`, and loops that start at `default(int)`. `HealthyAndPowerSet` declares a loop counter outside its `for`. `SetCharacterIcon` also copies `CharacterIcon` and `Player_02_Icon` into locals that do nothing.

I'll drop the Boo import and cast each array element straight to `Sprite`. This is safe because `Resources.LoadAll` is already asked for `typeof(Sprite)`, so every element it returns should be a Sprite. The coerce branch was a fallback that shouldn't run. One difference remains. If an element somehow weren't a Sprite, the direct cast would throw an InvalidCastException rather than attempting a conversion. I accept that, since it would point to a broken asset folder anyway. Indexing by character ID works as it does now, so an ID past the end of the icon array still fails the same way. I'm not changing that here.

I could have written a small local helper to keep the "is Sprite" check. Or I could switch to the generic `LoadAll<Sprite>`. The helper only re-creates the dependency's job in another form. The generic overload changes the array type and the call shape, which is more than this cleanup needs. Keeping `object[]` with a plain cast stays closest to what the code does today. I'll rename the array to `icons` for clarity.

The other rewrites need to mean exactly what they replace. Unity's `Object` defines an implicit bool conversion, and the explicit `(bool)` cast goes through that same operator. So `if (gameMainControl && ...)` still treats destroyed objects as false, and short-circuiting is unchanged. `!(a != b)` on strings is `a == b`. In `HealthyAndPowerSet`, `h * 0.01f` still promotes the int to float, so the explicit `(float)` adds nothing. Both loops can use `i`, because each one scopes its own counter in C#. The second loop still switches on powers from index 0 up to `pNum`. A `pNum` larger than `powers.Length` throws just as it does today. The game-over handlers `GameOver_Continue`, `GameOver_Restart` and `GameOver_BackMenu` keep their button-state strings and their null guards on `loadScene`, `gameMainControl` and `dataStatistics`.

The same removal is going into the sibling UI scripts. `Pause` gets the same bool-cast, string-comparison and loop cleanups, plus direct `.gameObject` access without the `Component` casts. `Game_Prop` drops both `Boo.Lang.Runtime` and `UnityScript.Lang` and simplifies its colour-alpha assignments. Once every script is off these runtime assemblies, the references to them can probably be removed from the project. I still need to search the whole project for other users of `RuntimeServices` or `UnityScript.Lang` before deleting the DLLs.

For testing, I'd check the following:
- Load a scene in story mode and in battle mode, and confirm each shows the right UI set and builds the characters.
- Confirm the player icons match the selected character IDs, and that the second icon appears only when `Player_02Data` is present.
- Confirm the game-over screen gets the same sprite as `CharacterIcon`.
- Feed values into `HealthyAndPowerSet` and confirm the fill amount is h/100 and exactly `pNum` power objects are active.
- Check that each game-over button acts only on its own state string.